The map class's method that shifts the check-empty column is misspelled as AdjusCheckEmptyColumn, missing a "t". That clashes with sibling methods like AdjustDmlOperationResult and AdjustConditionCell and makes it hard to find. It should be spelled correctly, with column insert and delete handling behaving exactly as before.

On column deletion and on column insertion, this file calls map.AdjustDmlOperationResult and then map.AdjusCheckEmptyColumn with the same firstColumn and count. The only difference between the two paths' calls is the inserted flag: false for deletion, true for insertion. Each result is OR-ed into changed. The method is defined in the map class with a misspelled name, while its neighbours are spelled Adjust…. I want to rename the definition to AdjustCheckEmptyColumn and update both call sites here in the same step. I am choosing a straight rename over keeping an alias overload, because an alias would leave the typo living on.

The arguments, the inserted flag and the changed |= accumulation stay as they are, so behavior does not change. I still need to search the whole project for any other callers of the old name, including callers outside this file, so nothing breaks at compile time. The build catching a missed reference is the main check. An existing insert/delete column test should keep passing unchanged.